The extrusion code in the ToKMLConversion namespace is hard to read because several names say the wrong thing. The scale factor that callers pass in is stored as `fakeScalingFactor`, but it is the real factor applied to every extrusion height. The value returned when a shape is written is called a "count", but it is the new record's index. The variable holding the previous region is named as if it were a reversed polygon, and one local is just called `pepe`. I want the names to match what the values are, with output exactly as it is today.

The class keeps the caller's scale in a private static field named `fakeScalingFactor`. Both entry points copy `scalingFactor` into it. Every extrusion routine multiplies by it: the constant `height`, `coords.relelev`, or `getExtrusionValue(coords)`. Nothing about it is fake. The existing comment even works an example where 12 with a factor of 2.5 gives a top at z = 30. The name makes readers suspect a placeholder or a debugging hack, so I'm renaming the field to `scaling`. I can't reuse `scalingFactor` because the entry-point parameters already have that name, and the assignments would then need qualifying. `scaling` is short and does not clash with anything.

The second misleading name is `newShpCount`, which holds the return value of `SHPWriteObject(outShp, -1, shape)`. The comment above the first use says plainly that this is the new record's index and becomes the row number in the output DBF. It is passed straight to `addDBFEntry` along with the fid and a tag such as "ALL", "BOTTOM", "TOP" or "VERTICAL". Calling it a count invites someone to add or subtract one, which would break the alignment between shape records and attribute rows. `newShpIndex` says what it is. It appears in the all-at-once writer, in the bottom/top writer where it is reused for the second shape, and in the vertical wall writer.

In the polygon-merging loop, `RegionPReverse` is assigned `RegionP` at the end of every iteration, so it always holds the previous region. Nothing is reversed. The loop checks whether the first vertex of the current region lies inside the previous one. If it does, the two are merged with `mergePolygons`. Otherwise the previous region is ear-cut and drawn. After the loop, the last accumulated region is emitted. I'll call the variable `PrevRegionP` to match `RegionP`. The throwaway `pepe` becomes `PrevRegionCut`, because it is the ear-cut shape of that previous region.

I considered a larger cleanup, such as passing the scale as a parameter instead of a static field, or folding the repeated `isConstantZ` branches into one helper. Either would change method signatures and control flow, and I want this step to carry no behavioral risk. Pure renames keep the review trivial, and a later refactor can build on clearer names.

Scope is easy to bound. The field has no access modifier, so it is private and no other file can reference it. The locals are method-scoped. I need to catch every occurrence in this file, including the one whose indentation is off in the edge routine and the use of `RegionPReverse` after the loop that builds `PolCut`. The compiler will flag anything I miss. I'll leave existing comments alone since they already describe the right behavior, and also keep the odd `getRelelev` name, which isn't part of this cleanup.

For verification, the build succeeding is most of the proof. Beyond that, a test should run the extrusion on a small polygon layer twice, once with a constant height and once with per-feature values and a non-unit factor like 2.5. It should check that the top z equals height times factor, and that each DBF row's tag matches the shape record at the same index. Comparing the output shapefiles from before and after the rename byte for byte would confirm nothing changed.